The test world only supports the local game client, so nothing can check behaviour that involves another real player in the room. One known case is setting game state on another player, which appears to touch the local player instead. Tests need a simple way to bring a second, passive participant into the same room and later remove it.

Today the test world sets up one local game, seats players and waits on DataManager, but everyone except the local client is simulated. So a bug where per-player properties land on the wrong player cannot be caught. I suspect PlayerExtensions falls into this: it takes PhotonNetwork.player as the target rather than the player it was given, which only shows up once a second player exists. Running a second full game instance in the test process would be heavy and would share the game's singletons. Faking an entry in the player list would skip the server entirely.

Instead I open a plain TcpClient to the local test server on its port and write the join request by hand with a BinaryWriter: the command string, a count, then a type tag and string for the name and "rules". The server will keep sending updates to this client, so a background thread drains the stream into Stream.Null. That probably stops the server from stalling on a full buffer, and it swallows the exception raised when the client is disposed. Disposing the client leaves the room. Before returning, I use RunUntil to wait until PhotonNetwork.playerList contains the name, so tests never race the join. A test should check that state set on this bare player is stored on that player and not on the local one.